The stock transfer item page can crash. This happens when the header data fails to load, and it happens when the batch-line or serial-line API calls come back with nothing. Non-numeric text typed into the quantity prompt is also accepted as valid. The page should stop cleanly when there is no item, skip line loading when a response is missing, and reject non-numeric quantities with the existing invalid-quantity alert.

Right now initialization awaits LoadHeaderData and then switches on Item.ManagementMethod. If the header load produced no Item, that dereference throws. The batch and serial loaders have the same kind of problem. They pass response.Values straight into a new ObservableCollection. FlurlSapClient.Call can probably return null on a failed request, and probably reports the error itself, given its extra boolean arguments. A null result therefore becomes a NullReferenceException instead of a handled failure. The quantity prompt loop only rejects the literal "0", so text like "abc" gets through and presumably fails further down.

I'll return false from the initializer when Item is null, which fits the method's boolean result. The loaders will simply return early on a null response and leave the existing collections alone. I won't clear them or show a message here, since the client call probably already surfaces the error. For the quantity, I'll extend the existing "0" check with an int.TryParse failure so both cases share the InvalidQuantity alert and continue the loop. Negative numbers still pass that check, and they need a separate look. Tests should cover a null header item returning false, null batch and serial responses not throwing, and non-numeric input re-prompting.